The order-filter popup, the image preview popup and the share-report dialog each carry their own copy of the same show-and-wait plumbing: push the page, wait for an answer, close on a button, and answer with nothing on a tap outside or on Back. Any fix has to be made three times and the copies can drift. We want one shared behaviour, with each popup's answers unchanged.

ProductOrderFilterPopup is a PopupPage that holds its own TaskCompletionSource of OrderFilterModel. Its show method sets the two pickers from the current filter, pushes itself onto PopupNavigation and returns the task. An async void Close removes the page and then sets the result. OnBackgroundClicked calls Close(null) and returns false, and OnBackButtonPressed calls Close(null) and returns true. PopImageViewer and ShareReportDialog have the same body, differing only in the answer type and in the dismissal value (false for the viewer, null for the dialog). I am moving that body into a generic abstract base, AnswerPopupPage<T>, with a protected Ask() and a protected Close(T). Dismissal closes with default(T), which is null for the two reference types and false for bool, so each popup keeps the answer it gave before.

I chose a base class over a helper object because the two overrides must live on the page itself. Close stays protected, so the button handlers probably still call it unchanged, but I should check that they do. Here the pickers are still set before Ask() pushes the page, and the Rg.Plugins usings can go. A test should pin down that the filter popup answers null when dismissed, that a button passes its filter through, and that the result is set only after the page has been removed.